The logger setup code is hard to follow. The value that comes back from GetLoggerFilePath holds a folder, yet the code calls it a file name, and there is an unused local in that method. Please tidy this up without changing what gets logged or where, so that later readers are not misled about the path.

Right now GetLoggerFilePath reads DataSettings.LoggerPath.Path into _logFolder and returns Path.Combine(_logFolder), which is just the folder itself. The caller stores that result in a variable named fileName, checks it for null, and then combines it with "${shortdate}.log" to get the FileTarget path. The name is wrong, because the value is a directory and the real file name is the date pattern. Inside the method, a local called file is set from Path.GetFileName(_logFolder) and never used. I'm renaming the caller's variable to logFolder and deleting the dead local. That keeps the change to readability only. Renaming GetLoggerFilePath itself would be clearer, but it would touch every caller, and I'd need to check those across the project first, so I'm leaving it for now.

Behaviour stays the same. The early return on a null path is unchanged, and so are the combined log path and the layout. The catch branch is untouched. Removing GetFileName drops a call whose result nothing reads, so nothing depends on it. A test could check that the FileTarget's FileName is still the configured folder combined with the date pattern, and that no configuration is assigned when the setting can't be read.